When no name has been chosen in the component dialog, the suggested name is accepted before anything is created. The descriptor lookup afterwards still uses the name captured beforehand, though, so the created component isn't found and null is returned. The lookup should use the name that was actually chosen.

Right now the method copies ComponentName into dialogName at the top. If HasChoice is false it then calls _componentName.MakeSuggestionChoice(), and when HasNoErrors holds it runs PerformComponentActionsAsync. After that it passes dialogName to GetComponentDescriptorByNameAndType with CompMask. Accepting the suggestion probably changes ComponentName, and the actions then create the component under the new value. The lookup still searches for the old value, so it probably misses, and the method returns null even though the component exists. The existing comment even says this is on purpose.

The fix is to read ComponentName again right before the lookup and rewrite the comment to say the chosen name is used. I considered moving the initial read below MakeSuggestionChoice, as the second related file does. I keep the early capture here because the code between the read and the lookup may rely on it, and re-reading just before the lookup is the smaller change. The null return when the actions don't run or fail stays the same. The sibling dialog gets the same re-read. A test should start with no choice made, accept the suggestion, and check that the returned component is the one created under the suggested name.